The new-format In/Out attendance report needs to take its punches from the time-clock database (etimetracklite1: Companies, Employees, PunchTimeDetails), reached through the linked server that the server setting names. Today nothing pins this down. A site whose time clock sits on another SQL Server should get the same report as one where it is local. Each employee-day should list the in, lunch-out, lunch-in and out times, followed by a total row. A day with only two punches should still show the first and last as in and out. The run should end with "Completed".

The attendance form has a ChkInOut option that, when checked, makes CmdOk fill MsfAttnd with the new-format In/Out report. Its source is the external time-clock database, and the name of the server holding it comes from conset.server. I want a test showing that the query really goes through that server name rather than assuming the time-clock tables live in the current database. Whether the production query already qualifies its table names with the server prefix still needs a look. If it does not, that is the part to fix alongside the test.

Running this without a real time clock needs a fixture. I create etimetracklite1 on the test instance from master, but only if sysdatabases does not already list it, so repeated runs leave it alone. It gets minimal Companies, Employees and PunchTimeDetails tables. Then I point conset.server at "TIMECLOCK". That name probably has to be a linked server looping back to the local instance, and I need to check that the test setup defines it. I restore the old setting in a Finally so later tests are unaffected even when an assertion fails.

For dates, I anchor on D0, the Sunday on or before fifty days ago. That keeps the data clear of anything recent, and the punches fall on D0 plus one day. PunchedWeek() prepares the form's side as other tests do. Employee 901 has four punches, which should fill in, lunch out, lunch in and out in order. Employee 902 has only 09:00 and 18:00. That is the edge case I care about: the first punch must land in the in column, the last in the out column, and the two lunch columns must stay blank rather than shifting along.

The test should fix the whole grid text from Shown(F.MsfAttnd, 1). That covers the dd/MM/yyyy date, company name, code, name and designation. It also covers the four time columns and the trailing 0, plus one Total row per employee with the date blank. It should also check that the final message is "Completed", so that a failed linked-server call that silently leaves an empty grid cannot pass.